The uninstall-retry path in the updater keeps its staged legacy updater location and its failure message in locals named `text` and `text2`. Those names say nothing about what the values hold, so the flow is hard to follow and easy to get wrong when someone edits it later. Give them descriptive names. Behaviour, return codes and messages must stay exactly as they are.

In the uninstall retry, after the stale purge_flag is cleared, `installerLocator.StageLegacyUpdater` is called with `System.Environment.ProcessPath` and the state product name. Its result is stored in `text`. A null result returns `ErrorCode.ExecutionFailed`. Otherwise the path goes to `ProcessExtensions.TryExecute`. If that fails, a message is built into `text2`, and it differs depending on `IsRebranding()`. The method then returns `ExecutionFailed` when `processDetails.StandardError` is empty, or else awaits `FailWithResultAsync` with that message and the fixed code "cNY6MJaOfX". The generic names hide that one local is a file path and the other is user-facing failure text.

I'll rename `text` to `legacyUpdaterPath` and `text2` to `failureMessage`. This is a pure rename: no condition, string or return path changes. A larger cleanup, such as pulling the message building into a helper, is out of scope here. Both locals are method-local, so nothing outside this block needs updating. Tests need nothing new. Existing coverage should still show a null staging result giving `ExecutionFailed`, and a failed execution giving either `ExecutionFailed` or the `FailWithResultAsync` result, depending on whether stderr is empty.